The coroutines in Tanhuang that swing the camera's FollowPlayer.zhengfu value between 0, 16 and -16 keep their interpolation progress in a local called dsa. The name says nothing. Readers cannot tell it is a 0-to-1 fraction driving Mathf.Lerp, and the same kind of throwaway name shows up in several other scripts. We want these locals to have names that say what they are, matching the naming being used elsewhere in the project for the same pattern. This is a readability cleanup only: camera behaviour, timing and speed must stay exactly as they are.

Each of dsaddsa1 through dsaddsa4 uses the same loop. It starts a float dsa at 0 and, while it is below 1, adds Time.deltaTime to it, doubled in dsaddsa2 and dsaddsa3. It then writes Mathf.Lerp of the two endpoints at dsa into FollowPlayer.zhengfu on the object found as "Camera", and yields a frame. So dsa is a progress ratio, not a duration or an angle. The name hides that, and the pattern recurs in other scripts under names like abc, asd and dsa.

I am renaming the local in all four coroutines to bili, which reads as "ratio" and is the name being given to the same 0-to-1 Lerp progress in the other scripts' yanchis and dialogue loops. Where a counter is an alpha fading down I am using ap, and where it drives Time.timeScale I am using scale. Keeping one convention per role lets a reader recognise the pattern across files. I am deliberately not touching the coroutine names dsaddsa1–4 or the repeated GameObject.Find calls. The coroutine names may be started by string elsewhere, so renaming them would need a search first. Caching the component would change behaviour if the camera object changes. Both are outside a pure rename.

The condition, increments, Lerp endpoints and yield stay identical, so the last step can still overshoot 1 and Lerp still clamps. Each variable is local to its coroutine, so nothing else references it. A check only needs to confirm that zhengfu still goes from 0 to 16, 16 to 0, 0 to -16 and -16 to 0 over the same durations as before, and that the project still compiles.